The slip save and update code scatters bare slip-type numbers such as 5152, 51 and 1819 through its conditions and SQL parameters. These mark the warehouse-transfer slip, the type its lines are stored under, and the 1819 slip. The project already has a FisTipi enumeration for these types, but this code does not use it. That makes the type rules hard to read and easy to break when the numbers drift. The code should name these slip types through the shared enumeration, and saved lines, mirror lines and lot rows must keep exactly the same stored values.

Today the update path (the loop that inserts new lines, finds them again by GUI_ID and writes their lots) and the insert path (the one that builds `kom` and `trans`) both branch on `gelen.TUR == 5152`. When that holds, they store the line's `@TURU` as 51. The SELECT that looks the line up by GUI_ID uses 51. The SERILOT inserts also get 51 as their TURU. Right after the line itself is inserted, and before that lookup and the lots, a second row of type 52 is written on `AMBAR_ID2`. The delete path removes that type 52 copy by `SATIR_NO`. Type 1819 has two rules of its own. `@SIPARIS_BASLIK_ID` is forced to `DBNull.Value`, and the line's `@TURU` takes the item's `SIPARIS_BASLIK_ID`. The GUI_ID lookup on the insert path mirrors that. All of this is written as raw integers, with comments doing the work of explaining what each number means.

The problem is not a wrong result. The same numbers repeat in a dozen places with no link to the `FisTipi` enumeration in `VALSAVIO.MalSevkiyatYonetimi`, which already defines these slip types. A reader has to trust the comments. Anyone changing a type value elsewhere would not find these uses by searching for the member. I want each comparison and each stored value to refer to the named member. 5152 becomes `AmbarTransfer` and 51 becomes `KonsinyeCikis`. For 1819 I pick the member that matches each rule's meaning: `UretimTuketim` where the order header link is nulled, and `TeklifSiparisTransferFormu` where TURU is taken from `SIPARIS_BASLIK_ID`.

That split for 1819 is the part that needs care. The two rules previously tested the same literal. Before I settle on it, I have to confirm in the enum that both members really cast to 1819, and that `AmbarTransfer` and `KonsinyeCikis` cast to 5152 and 51. If either 1819 member has another value, the nulling of `SIPARIS_BASLIK_ID` or the TURU substitution would quietly stop firing for 1819 slips. Then I would use the single member that does equal 1819 in both places.

I bring the enum in with a type alias rather than a full `using` of `VALSAVIO.MalSevkiyatYonetimi`. This file already imports `VALSAVIO.Genel` and lives in `VALSAVIO.Rezerv`. Opening a whole other namespace risks name clashes with types the file already uses, and the alias brings in only the one name. I also avoid local constants, since they would just duplicate the enum and drift from it. Every use needs an `(int)` cast because `gelen.TUR` is compared as an integer and the parameters are boxed as `Parametre`. The cast keeps the stored parameter an int, not an enum value handed to ADO.

The type 52 literals stay as they are for now: the parameter overwrite before the mirror insert and the `TURU = 52` filters in the mirror-delete SQL. I only touch the 5152, 51 and 1819 sites. Nothing else about the branching moves. The `SATIR_NO` matching, the zero-quantity lot handling and `satirBulunamadi` are unchanged.

A test should pin down that behavior is identical. On the insert path, a 5152 slip should still produce a line with TURU 51, a TURU 52 copy on `AMBAR_ID2` with the same `SATIR_NO`, and lots on the 51 line. The same holds when a line is added through the update path, and deleting that line should still remove its 52 copy and that copy's lots. A 1819 slip should still get a NULL order header and TURU equal to the line's `SIPARIS_BASLIK_ID`. Other types should keep `gelen.TUR`. A small assertion on the enum's integer values guards the mapping itself.